The report form F_RPT_030115 (废品损失汇总表) wires its FormClosed and Load events to handlers named after F_RPT_030110. It looks like a leftover from copying another form. Each report form's handler names should match its own form, so the code is clear and the designer stays consistent.

Right now the designer code for F_RPT_030115 subscribes FormClosed to F_RPT_030110_FormClosed and Load to F_RPT_030110_Load. The form probably began as a copy of F_RPT_030110, and the handler names came along with it. The same pattern appears across the report module: 030111 and 030116 point at 030110 names, 030105 at 030101_1, 030108 and 030109 at 030103_1, 030117 at 030102_1, and 030114 and 030119 at F_PC_1001. I'm renaming the handlers for all of them in one pass. Someone reading this form's code otherwise sees what looks like another form's logic.

Changing only the subscription in InitializeComponent will not compile. The handler methods in this form's code-behind still need a look, and they have to be renamed to F_RPT_030115_FormClosed and F_RPT_030115_Load in the same pass. I will rename them and leave their bodies alone rather than add new methods next to the old ones. This keeps the behaviour identical, since it is a rename only. The check afterwards is that the project builds, and that opening and closing the form still runs its load and close logic. The close logic probably includes clearing a singleton instance, as it does in the sibling forms. A second open after closing should give a fresh form.